The On.HookEvents.Terraria hook wrappers for the Projectile event-args delegates find BeginInvoke, EndInvoke and constructors through reflection, and they name the parameter types as System.AsyncCallback, System.IAsyncResult, System.IntPtr and System.Reflection.BindingFlags. A relative name like that only works while nothing nearer in scope is also called System. If a namespace or type named System becomes visible inside On.HookEvents.Terraria, these wrappers break or resolve the wrong thing. The reflection lookups should name those framework types so they always mean the framework types, whatever names sit around them.

Every event wrapper here hooks one member of a nested OriginalMethodDelegate type, for example ApplyStatsFromSourceEventArgs, TrackMiniixraRiaSourceEventArgs or GetGolfTrailColorEventArgs. The add and remove accessors call HookEndpointManager.Add or Remove with a MethodInfo from GetMethod("EndInvoke", ...). The Type array they pass is typeof(System.IAsyncResult). The delegate type is already written as global::HookEvents.Terraria.Projectile..., but the framework type in the same expression is not. That half-qualified form is the weak point.

C# looks up the leading identifier of a name from the inside out. It checks each enclosing namespace together with that namespace's using directives, working outward until it reaches the global namespace. This code sits inside On.HookEvents.Terraria. So if On.System, On.HookEvents.System or On.HookEvents.Terraria.System ever appears, or an imported type named System does, then System.IAsyncResult binds to that instead. Since this code is generated against a game assembly, a clash like that is quite plausible. The best outcome is a compile error. The worse one is that it compiles against some other type, GetMethod returns null, and HookEndpointManager gets null at +=. That failure would only show up at runtime.

The fix the code itself points to is global::, because the delegate types already use it, and the rest of the expression should follow the same rule. I could add a using alias or a using System at the top, but an alias can also be shadowed by a nearer declaration. It would also add a second style to the output. Fully qualifying with global:: each time is wordier, but it cannot be captured. The language keywords can stay as they are: typeof(object) is already an alias for System.Object, and no namespace can shadow a keyword. BindingFlags and Type in this file are probably resolved through a using for System.Reflection. That is the same kind of risk, and I should check whether the generator qualifies those too. In the files next to this one, the ones that spell out System.Reflection.BindingFlags get it qualified as well.

The same generator produces the neighbouring wrappers, so the change has to reach all of them. That covers the BeginInvoke lookups with System.AsyncCallback and object in GetItemSource_DropAsItemEventArgs and GetProjectileSource_FromThisEventArgs. It also covers the constructor lookups such as AI_192_JuminoAnimationEventArgs, whose parameter array is object and System.IntPtr and whose flags are spelled through System.Reflection.BindingFlags. Add and remove have to stay textually identical in their flags and Type arrays. If they differ, remove resolves a different member, and -= quietly detaches nothing. Any hand-written comment claiming that the qualified System name equals the unqualified one should probably be reworded. With global:: that statement becomes true in every case, not just by chance.

Edge cases are few. The runtime behaviour stays the same as long as no shadowing exists, since global::System.IAsyncResult is the same type that resolves today. The flags and argument order do not change. One thing to watch is that the generator must not end up writing global::global::, or putting global:: in front of keywords like object.

For tests, a compile-level check helps most. I would add a dummy namespace or type named System inside the On.HookEvents.Terraria namespace in a test project, then confirm the generated wrappers still compile. A runtime test should subscribe and unsubscribe a handler on each BeginInvoke, EndInvoke and ctor event, and assert that the reflection lookup does not return null and that Add and Remove target the same member.